In the price-axis label code, the two bounds of the label range have misleading names. The variable that holds the lower bound is called "up" and the one that holds the upper bound is called "down". A comment has to warn readers about this. The inversion makes the step calculation, the snapping of the bounds to the step, and the label loop hard to follow and easy to break. I want names that match what each bound means, so the stale warning can go. The labels must come out exactly the same as before.

The label routine takes m_fLocalMin and m_fLocalMax and shrinks the range by 2% at each end. It stores the results as priceUp (min plus the margin) and priceDown (max minus the margin). It then derives pricestep from their difference divided by maxCount and rounds that step to a round value. Next it snaps both bounds to multiples of the step, using sign-dependent offsets because the int cast truncates toward zero. The line count comes from the difference divided by the step, plus 0.2, and the drawing loop starts kPrice at the lower bound. Every use is consistent with priceUp being the low end and priceDown the high end. The only problem is the names, which say the opposite, and the comment apologising for them.

I'll rename them to priceLow and priceHigh and cut the comment down to the part about the 2% shrink. The other option is to keep the names and expand the comment, but that leaves every later reader to flip the meaning in their head at each subtraction and snap. Swapping which value each variable holds would be worse, because that changes behaviour. This is a pure rename, so I'm leaving the snapping formulas untouched, including the asymmetric offsets for negative values (-0.5 on one side, 2.0 on the other). Whether those offsets are right is a separate question. Touching them here would blur a change meant to be behaviour-neutral.

I need to catch every occurrence, including kPrice's initial value inside the loop guarded by the float.MinValue and float.MaxValue check. A missed one would fail to compile rather than misbehave silently, which helps. The variables are local, so nothing outside the method is affected. A test, if one exists, should compare label positions and values before and after for a few ranges: positive prices, negative prices, and a range straddling zero. The output should be identical.